The test host can already drive a player's click on a button, and it refuses that click while the button is disabled. It cannot yet reach the other ways a player interacts with the game. A test cannot hold a press on a UI element for some frames, drag one element onto another, or click or long-press a hex on the map through the camera. It also cannot call the handler that a button's onClick is wired to. Scenario tests need all of these so they can exercise the game as a player would, without reaching into game internals.

The static Host class already has Press, which simulates a player's click on a button and refuses it while the button is disabled. There is also a helper, Blocked, that answers whether an object can currently take input. Nothing yet covers pointer-down and pointer-up with time in between, drag-and-drop between UI elements, input on the world map, or a direct call to the method behind a button's onClick. Scenarios that involve long presses, dragging cards or units, or picking hexes have no way to run.

For UI elements I want to use the EventSystems handler interfaces rather than real raycasts. I build a PointerEventData with the positions set from the object's transform, and a small generic Send<T> delivers it to every component on the object that implements the handler. Tap sends OnPointerDown, then calls PlayerLoop.Step for the requested number of frames so hold-based logic can advance, then sends OnPointerUp and OnPointerClick. Drag follows the order the event system uses: down and begin-drag on the source, dragging set and the position moved to the target, OnDrag on the source, OnDrop on the target, end-drag on the source, and finally pointer-up. Both helpers return early when Blocked reports the source as blocked, the same way Press refuses disabled buttons.

The map is different because hexes are world objects, not UI. PointAt looks for an active, enabled MapController among PlayerLoop.SceneObjects() and gets the hex object from it. It projects that hex through Camera.main to a screen point and feeds that point to the simulated Input. It holds the press for 1 + (int)(seconds / PlayerLoop.FrameTime) frames, so a zero duration still lasts one frame, then releases and steps once more so the release is processed. A missing map throws InvalidOperationException and a missing hex throws ArgumentException, so a broken scenario fails loudly instead of silently doing nothing. Click takes a method name and string arguments. It searches the object's components for a public instance method with that name and that number of parameters, converts each argument with the existing Convert, invokes it, and throws if no component has such a method.

Tests should check that Tap with a hold reaches the down, up and click handlers, and that the hold lasts the given number of frames. Drag should deliver OnDrop to the target, and a blocked source should get nothing. PointAt should throw for an unknown hex and should keep a press down long enough for a long-press to register. Click should throw when no component has the method.